The desert fishing pool can't produce the sandfish. Its entry is spelled "Desert_Sandfish", but the fish is probably registered under a different capitalization, so that catch fails to resolve. Players fishing in the desert should be able to land the sandfish like any other fish.

In FishingPool, each FishingPoolType maps to an array of fish identifier strings, and DesertPool lists five of them. One reads "Desert_Sandfish" with a lowercase f. The fish is probably defined elsewhere as "Desert_SandFish". If lookups by this string are case-sensitive, which is likely for a dictionary or resource path, picking that entry from the pool finds nothing. That would mean a missed or broken catch about one time in five in the desert. The fix is to correct this one string to "Desert_SandFish".

I could instead rename the fish's definition or asset to match the pool. But the pool string is the outlier, and other references to the fish probably use the existing name. Fixing the pool keeps the change to one line. I still need to confirm the exact spelling in the fish data and make sure nothing else relies on the lowercase form. A useful test would walk every pool entry and assert that each identifier resolves to a real fish definition, so typos like this in any pool get caught.